The installer writes web.config by dropping the database address, database name, user id and password straight into a template. If any of these values contains a semicolon, quote, equals sign, ampersand or angle bracket, the resulting connection string or XML breaks, or takes on extra keys. We want whatever an admin types to arrive in the config exactly as entered, as one value.

Right now the install action reads the webconfig.txt template and calls Replace for {dbaddress}, {dbname}, {userid} and {password} with the raw form values. It then writes the result to ~/web.config. Each value lands in two contexts at once. The inner one is a connection string, so a ';' or '=' in the password starts a new key. The outer one is an XML attribute, so a '"', '<' or '&' breaks the file or changes its meaning.

I want to encode in two layers, inner first. DbConnectionStringBuilder.AppendKeyValuePair already knows the connection-string quoting rules: when to wrap in single or double quotes and how to double embedded quotes. So I'll call it with a throwaway key "v" and cut off the leading "v=" with Substring(2). Hand-rolling that quoting is error-prone. After that, SecurityElement.Escape turns the quoted value into a valid XML attribute value. I'm putting this in a small static helper so all four placeholders go through the same path. Values that need no quoting should come out unchanged.

One thing still needs checking: the template probably wraps the connection string in double quotes, and the escaping assumes that. A test should install with a password containing ';', '"' and '&', then confirm that web.config parses and that the connection string's password reads back exactly as entered.